Vacation requests lose text and a manager's decision can fail outright. When an employee's description or destination contains non-Latin characters such as Persian, the saved text comes back garbled. When a manager records a note without an approve/reject decision, the request to add the vacation to in/out fails. Both should work. Unicode text must survive intact, and an undecided state must be accepted.

The vacation request insert builds its EXEC text by interpolation. @EmployeeDesc and @Destination are wrapped in plain single quotes, so SQL Server reads them as varchar literals, and characters outside the database code page are probably turned into question marks before they reach the nvarchar(max) parameters. Prefixing those literals with N keeps them as Unicode. @RequestTypeForm is varchar(100), so I leave it as it is. In AddVacationRequestToInOut, IsOk is nullable. When it is null, interpolating {Model.IsOk} writes nothing, which leaves "@IsOk = ," and that is a syntax error. Rendering the value through IsOk?.ToString() with a fallback of the literal null fixes this. True and False still render exactly as before. I could reuse the NullIfNull helper that is used for ReplacePersonInfo_ID, but I'm not sure it handles bool? the same way, so the explicit fallback is the safer choice.

The same kind of interpolation problem appears elsewhere in the repositories. FundPrice depends on the current culture, and one loop keeps only the last result. Those are being fixed alongside this. On the test side, Decide should take a bool? so a test can send null. After that call, the report should still return "Get well" as ManagerDesc, which proves the call ran without error. A Unicode round-trip check on EmployeeDesc would also be worth adding.